ShardChunk keeps the running vertical base for its label and value text in a field called fVar1. The name says nothing, and the same opaque name is used in MissionShardWall for the base that the top and bottom dividers share. Anyone trying to follow how a stat row lines up with the top divider has to work it out from the arithmetic. The field should carry a name that says it is the divider's y position, and the name should match in both classes. Drawing behaviour must not change.

In ShardChunk, fVar1 is set to 0.3 times func_14612(), then func_14613(6f) is subtracted and func_14613(30f) minus func_14613(4f) is added. The existing comment says this is the same base y as the top divider in MissionShardWall. Both text draw calls, the label after SET_TEXT_LEFT and the value after SET_TEXT_RIGHT, use that base plus func_14613(posy * 2f) as their y. So the field is the divider's vertical position, and posy is measured from it. MissionShardWall already documents its own fVar1 as the running vertical position that DrawTopDivider sets and DrawBottomDivider adds to.

I'm renaming it to dividerY in both classes so the link between them can be seen from the name. I'm only renaming this one field. fVar9, fVar10 and fVar20 stay as they are, because I can't yet state their meaning as surely; fVar20 is built from fVar9 after SET_TEXT_LEFT sets it. I'm also not pulling the shared three-step base calculation into a helper. That would change structure, and this is meant to be a pure rename. The field is private in both classes, so no callers outside them should need updating, though a project-wide search for other uses is still worth running.

Nothing should behave differently. The same arithmetic runs in the same order, and the calls take the same arguments. Still, a render check is worth doing: labels and values should sit at the same offsets below the top divider as before. The bottom divider should still move down per NumStats, by the same amounts, when DrawTopDivider runs before it in the same frame.